The protocol code still sends some commands as bare hex literals: the set-baud-rate request is written as 0x86. It also has small redundancies, such as a temporary checksum variable that is returned straight away and an unneeded cast of the command byte. This makes the command set hard to read and check against the named command definitions. I want this tidied so each command is identified by name. Nothing sent on the wire or returned to callers may change.

Right now the baud-rate change calls SendOperationCommand with the literal 0x86. The RAM checksum path next to it already passes a named value, E_RAM_COMMANDS.GET_CHECKSUM. I'll use the ROM command enumeration the same way, through a SET_BAUDRATE member. Its value must be exactly 0x86, so I need to confirm the enum member carries that value. Otherwise the device gets a different byte and the baud switch silently breaks. The surrounding try/catch for DUACommandException stays as it is.

The two checksum readers each build a ushort and then return it. Returning the expression directly keeps the same high-byte-first assembly: bytes 0x12 0x34 still give 0x1234. In SendOperationCommand, commandByte is probably already a byte, since callers pass byte values. That makes the (byte) cast inside the written array redundant, and dropping it changes nothing. The error-byte masks derived from commandByte are untouched.

Other protocol files are getting the same treatment, with boot and main command literals becoming named enum values. Those should each be checked the same way, value by value. A test should pin down that the baud-rate request still writes the single byte 0x86. It should also check that both checksum readers return the big-endian combination of the two bytes read.